The office client's tests leave several desktop and settings features unchecked. Nothing confirms that postponing a scheduled work item moves it to the next day, or that finishing one drops it from the desktop list. The operation history grid's entries and visible columns are untested. The system settings test only reads back the search count, not the date format, time format or thumbnail size. Changing the logon password is not tested at all. I want tests for these behaviours, plus a system-info check that also covers the folder-document count, so regressions show up before users see them.

The test class drives the real forms through reflection helpers. It uses Run to set up an environment, Field to reach private controls, Invoke to call private handlers, and Messages to collect any message boxes. The desktop tests stop before the schedule list and the operation history. The system-info test reads two private text boxes, txtFolderCount and txtDocCount. The settings test only round-trips numSuoYin. The password dialog has no test. So I am only adding and adjusting tests in this one file. I am not changing production code.

For the schedule list, I add two schedules for today at 09:00 and 10:00 through ScheduleProxy.AddSchedule. Then I open a new main window and reach ucMyDesktopPanel, then ucDocPlanListView and its flowLayoutPanel1. The items are the ScheduleInterface controls inside that panel. I call RemoveTomorrow on one and FinishSchedule on the other, then invoke LoadListView to rebuild the list. After the reload, exactly one item should remain. It should be the postponed schedule, with PlanDate set to tomorrow at 09:00, exactly one day later. Finding items by ID rather than by position keeps the test from depending on sort order. Reading through a helper after each action matters too, because each action may rebuild the controls.

For the operation history, I store the contract document, schedule it with the memo "续签", and record one read through AddDocumentReadNums. The grid is dgView inside ucOperateHistory1. The log's order depends on timestamps that may coincide, so I sort the operation texts before comparing. The expected texts are "加入日程：续签", "存入文档" and "打开文档", and every row's document column should read "采购合同". I also pin the visible columns to 文档, 操作, 用户, 操作时间, in that order. That way any extra ID or internal column that starts showing fails the test.

The system-info check currently depends on private field names. I also want to cover the folder-document count, and that box may not have a field name I can rely on. So I find each RadGroupBox by its HeaderText and read the text of its first child control. I expect "2" for 文件夹数, "1" for 档案数 and "0" for 文件夹档案数. This ties the test to the labels a user actually sees. It does assume each box holds its value as its first child, which I still need to confirm in the control's layout.

In the settings test, I also set tabApp_cmb1 to "yyyy/MM/dd", tabApp_cmb2 to "hh:mm:ss" and tabApp_numUp2 to 100, then save. I read the files under the application base directory directly. DefaultDB/Setting.xml should hold configs/DateFormat and configs/TimeFormat, and Configuration.xml should hold root/ImageThumbSize. Reading the files, rather than reloading the form, proves the values land in their own separate setting files. I rename the test to match its wider scope.

For the password change, I log on as admin with an empty password on the fresh database, then build FRM_UpdateUserPws for LogonedUser. A wrong original password must produce exactly "您的原始登录密码不正确！", and "abc" must not yet work for logon. After I correct the original password to empty and confirm again, logon with "abc" should succeed and LogonedUser.Name should be "admin". That shows the rejected attempt left nothing behind and the accepted one took effect.